The BCP protocol's magic numbers are copied around the core code. The ticks-to-BCP-fraction factor 429.4967296… is repeated in the time and time-span converters. The application name "RenteLin" is hard-coded at several device-management calls. The response and packet timeouts are bare literals. Gather these protocol values in one shared place so they stay consistent and can be changed once.

In the BcpTime converter, encoding multiplies the fractional-second ticks by a local constant 429.49672960000000001152921505m, and decoding divides the suffix by the same constant. The time-span converter keeps its own copies under different names (inverseTicksEpochsPerBcpTime, inverseBitPerByte), so the one conversion factor is spelled three ways. I'm moving it to a single shared constant, OneTickInBcpFractions, in a BcpConstants class. I'm also using the type's own ByteLength instead of a hard-coded 8 for the output buffer. I need to check that ByteLength really is 8 here, because the two BlockCopy calls still write 4 + 4 bytes. The same class can hold the app name and the 1000 ms and 500 ms timeouts.

The decimal value has to be copied exactly, digits and the m suffix included, so encoding doesn't drift by even a rounding step. A test should round-trip a BcpTime and a BcpTimeSpan with sub-second ticks through encode and decode. It should assert the bytes are identical to what the old literals produced, and that the data length is still 8.